The castle wall ring traced from explored rows is wrong once half-sector expansions are bought. A row can be cut short, or the scan can stop too early, so some opened cells fall outside the wall. The ring should follow every explored cell across the full expandable grid, whichever half of a sector was opened.

GetRowWidths walks rows from the origin. For each row it counts explored cells until it reaches the first unexplored one, and it stops at the first row with width zero. It also keeps each row no wider than the one above. At present both the row bound and the width bound come from the grid's MaximalVerticalFieldExpansion and MaximalHorizontalFieldExpansion. Those maximal field expansions count a half sector's extent the opposite way round from the cells that half actually opens. A vertical half, for example, can open cells past the horizontal maximum, so the scan clips explored cells.

I'll bound both loops by the whole grid instead: LocationViewConfiguration.MaximumExpansions times ExpansionSizeLong. The buy and response commands already build sector coordinates from ExpansionSizeLong, and PlaceBuildingCommand reads cells the same way. This avoids having to reinterpret which maximal value means what. The unexplored-row break still ends the scan early, so the wider bound costs little. Probably any other caller of the maximal expansions needs a look. A test should open one horizontal and one vertical half sector and check that the row widths cover every explored cell while still forming a staircase.